The stage managers' Gimmic methods hold the touched object's name in locals called `_text_3d`/`_text_2d` here and `tag_3d`/`tag_2d` elsewhere. These names are inconsistent and misleading, since the value is a GameObject name, not a tag. Give them one clear, shared name across stages.

In Manager04.Gimmic, I see `_text_3d` take `obj3d.name` and drive the switch over cases like "St04_Umbrella_01". `_text_2d` takes `obj2d.name` and is then never read. Manager02 and Manager03 call the same values `tag_3d` and `tag_2d`. That is worse than `_text_`, because it hints at Unity tags when the switch actually matches object names. A comment in Manager02 already points out that renaming a scene object silently disables its gimmick. I'll rename to `name_3d` and `name_2d` in Manager02, 03, 04 and 05 together, so every stage reads the same way.

I'm doing a pure rename rather than deleting the unused 2D local. That keeps the structure aligned across managers, and a later 2D switch may need it. The case strings, the null checks and the call to `base.Gimmic` all stay as they are, so behaviour does not change. There is no new logic to test. A compile check, plus a touch on one gimmick per stage, should confirm dispatch still works.